Across the code base, disposable objects such as save dialogs and emulator or converter processes are wrapped in old-style using blocks. This adds an extra level of braces and indentation around short, linear code. The goal is to switch to the newer using-declaration form so these methods read flatter, with no change in behaviour.

In this method the SaveFileDialog sits in a using block inside a try. The block sets FileName from gameData.folder_name plus ".avi", the filter, FilterIndex, OverwritePrompt and CheckFileExists. It shows the dialog, returns unless the result is OK, and copies FileName out. With a using declaration, the dialog is disposed when the enclosing scope ends, and that scope is the try block. Since nothing follows the FileName assignment inside the try, disposal happens at the same point as before. The early return and the catch that swallows exceptions and returns behave as they do now.

The same rewrite applies to the matching dialog in the other form and to the Process wrappers in the MAME and MESS launchers. There I need to check that nothing after the old closing brace relied on disposal happening earlier than the end of the scope. The project's C# language version must allow using declarations. No new test is needed beyond confirming that the save dialog still returns the chosen path and that cancelling still aborts.